The MT4 and MT5 platform values are being merged into a single MetaTrader platform value. The emergency stop settings tab still expects the old MT4 value, so after the merge MetaTrader terminals would get the error content instead of the real settings. The tab should work for the merged MetaTrader platform, and it should still be offered only on MT4 terminals.

Today EmergencyStop switches on PlatformType.MetaTrader4 in two places. GetTags uses it to decide whether to add the EmergencyStopViewModel tags or the error entries. The terminal setup uses it to decide whether to build an EmergencyStopViewModel as DataContext. Once PlatformType has only MetaTrader, that case label no longer matches anything, so both places must switch on PlatformType.MetaTrader. The same change is needed in EventSounds, Problems and the builder's WithPathsBox. Problems can drop its two-label fall-through.

The "MT4 only" rule has to live somewhere else, because the platform value can no longer tell MT4 from MT5. I put it in the tab list. MtTerminalViewModel registers GetSettingsTabs in SettingsWindow.PlatformTabs, and that method adds EmergencyStop only when ExpertData.TradingPlatform is Mt4Terminal. I could check TradingPlatform inside the tab instead, but GetTags only receives Types, with no terminal, so it can't see the trading platform. Search tags will therefore probably still list emergency stop entries for MT5 terminals, which needs a look. I also update the class summary and the comment about Context being null.

A test should check three things. A MetaTrader terminal gets an EmergencyStopViewModel. An MT5 terminal's settings window does not include the tab. GetTags on a non-MetaTrader platform returns the error entries.